The local variable that holds the aggregate-max-for-CTCB field is misspelled as "Aggergate" wherever the record is parsed and written out. The typo makes the name harder to search for and easier to get wrong when someone edits this long run of field parsing and output. It also looks careless next to the correctly spelled field names around it. Please correct the spelling to "Aggregate" everywhere it is used. The parsed substring, the column order and the written output must stay exactly the same.

The method slices a character array into many named string fields with GetStringValuefromCharArray. One of them, peaAggergateMaxForCTCB, takes positions 217 to 223. It sits between peaPresentMaxDemandReset (210 to 216) and the first numbered CTCB field, peaMaxActOutPSForCTCB2 (224 to 230). Later, the same variable is written as a quoted, delimited value in three separate sb.AppendFormat sequences. Each time it follows peaPresentMaxDemandReset and comes before peaMaxActOutPSForCTCB2.

There is no functional bug here, only a misspelled identifier. "Aggergate" should be "Aggregate". Because it is a local variable, the fix is to rename the declaration and every reference to it within this method. The three output sequences are near-duplicates, so I need to update each one. If I miss one, the build breaks rather than failing silently. That is reassuring: the compiler will catch any reference I leave behind.

I could also use this moment to fix other oddities nearby, such as peaSummurility, or to merge the three repeated output blocks. I'm leaving those alone on purpose. Mixing a rename with restructuring would make the change harder to review. It would also put the exact column order at risk, and that order is the real contract of this output. The clearer choice is a narrow rename that changes no behaviour.

The slice bounds 217 and 223 stay untouched. So do the AppendFormat format string and the position of this field in each sequence. The output therefore stays identical. Since the identifier is local, nothing outside the method should depend on its name. Only this file is changing, but I should still check whether "Aggergate" appears in any field, property or header text elsewhere. A rename there would need more care if anything external refers to it. This method only touches a local, so that concern does not apply here.

A test should feed a known input array through this method and compare the produced text with a fixed expected string for each of the three output paths. The value at positions 217 to 223 should appear right after the present-max-demand-reset value and before the first CTCB2 value, with the same quoting and delimiter as before. A snapshot of the output taken before the rename and checked afterwards would prove that nothing observable changed.